In the code that writes the "ParametersToCheck" and "ParametersToProcess" fields, the temporary field that collects the cross-referenced values, and the values put into it, are named almost the same as the field and value objects that actually write rows. They differ only by a trailing digit, and both appear in the same calls. This makes the blocks hard to read and easy to break by passing the wrong object. I want these temporaries to have names that say what they hold. Behaviour must stay exactly the same.

Right now each of the two blocks, one for message.Parameters and one for message.ProcessParameters, creates a scratch SIP2InstanceField named sip2Field1. When diyConversion is true, it walks the parameters, looks each one up in diyParameterXRefs.DIYxRefs using parameter plus fieldName, and for every hit adds a new SIP2InstanceValue named sip2Value1. If the scratch field ends up with any values, the block calls CreateField with the outer sip2Field. It then loops over sip2Field1.Values and calls CreateValue with the outer sip2Value, the current scratch value, and sip2Field.MessageField.

The problem is the naming. sip2Field and sip2Field1 sit in the same CreateValue call, and so do sip2Value and the scratch values. One plays the role of a row writer, as the comment about CreateField leaving sip2Field on the new row says. The other is just a list of values. A slip of one digit would compile and quietly write the wrong data. The "1" suffix says nothing about purpose. I want the scratch field named for the parameter values it gathers, and each scratch value named as a single parameter value.

I'm renaming only these locals. I could pull the two near-identical blocks into one helper, but they differ in ways that matter. The check block takes the value from the cross-reference and sets ValueType after the fact: StringValue for index 0 and Parameter for the rest. The process block stores the numeric code from GetProcessParameterEnum and sets StringValue right away. Merging them would need parameters or callbacks, and that is a bigger change than this readability fix. I could also rename the outer sip2Field and sip2Value instead. Those are probably used elsewhere in the method and passed around more widely, so renaming them would reach further than needed. The scratch variables are confined to their blocks, so the rename stays local.

Both blocks declare their scratch field inside their own if scope, so using the same new name in both is fine and keeps them parallel. The Find lambda uses only parameter and fieldName, so it is unaffected. I have to catch every use: the Values.Add calls, the Count checks on the guard and loop bounds, the indexed ValueType assignments, the CreateValue arguments, and the GetProcessParameterEnum call, which is made on the scratch value instance. The comment about sip2Field.MessageField still refers to the outer field, which keeps its name, so it stays accurate. Nothing outside these two blocks should need to change. I'll still search the method for any stray use of the old names.

The calls, their argument order, the field name strings and the value-type rules all stay as they are. The result should be a rename with no semantic change. The compiler should flag any missed occurrence, since the old names would no longer be declared.

A test should pin the existing output. For a message with several matching parameters, ParametersToCheck is created once, and its first value is StringValue while the rest are Parameter, in lookup order. For process parameters, ParametersToProcess holds the enum's numeric code as a string, each with StringValue. It should also cover the case where no cross-reference matches: neither field is created, and that must still hold afterward.